Hemisphere rovers must only ever receive complete RTCM 3 correction frames whose CRC checks out. Today no test guards this. If the frame handling regresses, a rover could be fed leading junk, half frames or corrupted frames, which breaks its RTK solution. We need a test that proves three things: a frame split across two reads is put back together, stray bytes before a frame are dropped, and a frame with a bad CRC is thrown away while a valid frame after it still gets through.

HemisphereMessage.ProcessData takes raw bytes from the caster and returns either a frame ready for the rover or null. Judging by how the class is used, it probably keeps a buffer between calls, so a split frame can only be checked across two calls in a fixed order. I'll do all three checks inside one test. The first call gets two non-frame bytes plus the first ten bytes of the Korrektur frame and must return null. The second call gets the rest of the frame and must return exactly Korrektur. That also leaves the buffer empty for the third check, where a copy with byte 5 changed, so the CRC no longer fits, comes directly before a clean copy. ProcessData must skip the bad frame and hand back only the good one.

I use the existing Korrektur array rather than building a new frame, and I give it a short doc comment saying it is a 1005 frame with its CRC. That explains why changing one payload byte is enough to break the check. I won't work out the field values inside the frame.

The tests share static state in global::DorraNix.Connector.Daten, and the constructor already resets some of it. The rover type is also static and decides which message path is active. A test that sets it could change the results of later tests in the "Forms" collection. So I'll reset RoverType to eRoverType.None in the constructor too. Whether ProcessData keeps its buffer in a static field is something I still need to check. If it does, leftover bytes from another test could break the first assertion, and the buffer would need resetting as well.